Typing a number that contains both a dot and a comma, such as "1,000.5", into a numeric input control makes the client throw an unhandled exception, because the completeness check calls a parser that fails on such text. Such input should simply count as incomplete.

IsComplete returns false for empty Value, then parses the text to check it, and the intent stated in its comments is that thousands separators make input like "1 000" or "1,000.5" incomplete. The helper that maps the text to the current culture's NumberDecimalSeparator throws an Exception when the string contains both "." and ",", because it cannot tell which one is the decimal mark. The note beside that throw says plainly that IsComplete does not catch it, so a mixed-separator value escapes as a crash rather than a false.

I would rather reject the case up front in IsComplete, right after the empty check, with the same Contains test the helper uses, than wrap the call in a try/catch. A catch-all would also hide other failures. The helper keeps throwing for direct callers, and its comment should be updated to say IsComplete screens this input first. Tests should pin that "1,000.5" and "1.000,5" give false without throwing, and that plain "1.5" or "1,5" still behave as before under the current culture.